The menu test that checks the "Global Skins Folder" button opens the skins folder is fragile. To see what gets launched, it redirects the whole test process's standard output into a file through native libc calls and watches that output for the text. It also depends on a checked-in stub executable that it finds by walking up from the build directory. This is brittle across platforms and runners, and the stdout swap can interfere with other output. The test should still prove that the skins folder path is what gets opened, while staying self-contained and reliable.

Right now `SettingsPageButtonsDoWhatTheySay` checks the folder button in a roundabout way. It walks up from `AppContext.BaseDirectory` until it finds a `stubs/explorer.exe` and puts that directory first on PATH. It then runs the press inside `Stdout`. That helper dups file descriptor 1, dup2's a FileStream onto it, and spins until the file contains "explorer.exe". The test asserts that the captured text contains `explorer.exe: {World.SkinsFolder}\n`.

This works, but it is fragile in several ways. It P/Invokes into libc. It swaps the process-wide stdout, so anything else writing to stdout in that window lands in the file, and the test runner's own output can be affected. It relies on a stub file existing somewhere up the tree. The exact output format of that stub is also baked into the assertion.

I plan to drop all of that and have the test make its own fake `explorer.exe`. I'll use `Directory.CreateTempSubdirectory` for a fresh bin directory and write a tiny shell script there that echoes its arguments into an `opened` file. I'll mark it executable with `File.SetUnixFileMode` and put the bin directory first on PATH. Then the test presses the button, spins until `opened` exists and is non-empty, and asserts that its trimmed contents equal `World.SkinsFolder`. This avoids native interop and touches no shared process state except PATH, which the test already sets, with `path` presumably restored later in the test. Once `Stdout` is gone, the `System.Runtime.InteropServices` using and the `DllImport` declarations serve no purpose and should go too.

There are a few edge cases. The launch is probably asynchronous, so the read must wait until the file has content and not merely until it exists. Otherwise a half-written file could be read. The script uses `$*` with echo, which adds a trailing newline, so trimming is needed before the exact compare. An exact Equal is also stricter than the old Contains. If the folder path contained a single quote, it would break the `opened` path quoting. That quoting concerns the temp bin directory, though, not the skins folder, so it is fine in practice. The `SpinUntil` result should also be asserted true, so that a timeout fails clearly instead of turning into a confusing read error. Whether the checked-in stub is still used anywhere else needs a look.